The migration code has to reference both the older VistaDB engine, which reads the source database, and VistaDB 3, whose types name the columns in the generated script. Both define a VistaDB namespace, so this file no longer builds. It needs to build again and keep writing VistaDB 3 type names.

The column formatting in VDB3DBStructure writes the type word by calling System.Enum.GetName(typeof(VistaDB.VistaDBType), _vistaDBType) and upper-casing the result. The reader project still builds against the old engine (SyveNiaReader uses VistaDB.VistaDBDatabase and VistaDB.VistaDBColumn). Once the VistaDB 3 assembly is referenced as well, the plain name VistaDB.VistaDBType no longer resolves to one type. I want it bound to the VistaDB 3 enum, because the script targets that format.

I'll put the VistaDB 3 reference under an extern alias, VDB3, and qualify the enum as VDB3::VistaDB.VistaDBType. That leaves the old engine on the global alias, so the reader code stays as it is. The project reference also needs that alias set, which I still have to do. Renaming or wrapping the type would spread the change further. The file also needs a using for DBStructure, probably because the shared table and key types now live there.

The surrounding try/catch is unchanged: for a value that is not a member, GetName returns null, and the type word is dropped. A test should check that a known type, such as a character column, comes out as its upper-cased VistaDB 3 name.